When a transaction is rolled back after a record is added, the in-memory object still says it is unchanged and keeps the identity the database assigned. So retrying the same save, for example a correction letter that is refused and then resubmitted on the same screen, goes wrong. The object should go back to being new with its original key, so the retry inserts it correctly.

Right now the add method builds the insert, runs it, and reads back the identity when there is one. It then sets StateRecord to eState.Unchanged and fires OnAfterAdd. If the thread's database transaction is later rolled back, because a validation fails further on or an inner transaction dooms the root, nothing restores the object. It stays Unchanged and still holds an identity value the database no longer has. The next save on the same screen then probably tries an update of a row that does not exist, or links child records to a dead id.

I will capture the identity's value before the insert and ask ThreadTransaction to run a compensating action on rollback. That action sets StateRecord back to New and puts back the saved identity value. The hook belongs in the transaction and not in each caller, because the transaction is what knows when a rollback happens, both on a direct rollback and on the doomed-commit path. Those actions must be cleared on commit. They should only be queued when a real database transaction is open on the root. Otherwise there is nothing to undo.

A test should pin down the user flow: refuse a correction letter, resubmit it on the same screen, and check that exactly one event exists and that the correction points to that event's id.